When the native COW alignment routine fails, the transform plugin ignores the failure and converts whatever is left in the matrix into output. It should stop with a clear error that reports the native status code, so that callers never get misaligned or garbage results without knowing it.

Right now the plugin turns inputMatrix into a TMatrix, calls cow with the reference index, segment and slack cast to uint, and drops whatever cow returns. It then converts the matrix back to an IMatrix no matter what happened. The comment already says the output holds whatever the native routine wrote. So if cow failed, perhaps because a negative long wrapped to a huge uint, the caller still gets a matrix that looks valid. That is the bug: the failure never reaches the caller.

I'll keep cow's int return value and treat zero as success. That zero-means-success rule is probably the native convention, and I still need to confirm it against the cow declaration. For any other value I throw an InvalidOperationException that names the status, before the output conversion runs. Throwing fits better than returning the input or null, which callers could mistake for a real result. I'm leaving the unchecked casts alone. A test should force a non-zero status and check that the exception is thrown and its message carries that status.